The dialog that shows a project's main documents builds its label text and its tooltip in two local variables called `title0` and `title`. The names say nothing about which one is the truncated comma-joined label and which is the full numbered tooltip, so the code is easy to misread. Please rename them to say what they hold, without changing what the user sees, and use the same names as the other dialogs that show the same information.

Today the loop over `Project.MainDocuments` fills two strings. `title0` starts as null and collects titles joined with ", ". Once it is longer than 45 characters it is cut to 45 and "..." is added, and it becomes `labelDocName.Text`. `title` starts empty and gets one numbered line per document, "c. Title [FullLocalName]", joined by newlines, and it goes to the tooltip on `labelDocName`. The names look like two versions of the same thing, and the comments have to explain the difference. A parallel dialog is getting `docNames` and `docsToolTip` for the same roles, so I'm using those names here too. That keeps the two forms readable side by side. It is a pure rename. I'm not changing initial values, so `docNames` still starts as null and `docsToolTip` as empty.

Edge cases stay as they are. If `MainDocuments` is empty, `docNames` stays null and the `.Length` check would throw. That was already true, and fixing it is outside this rename. The "Reviewable documents:" string after it, `tocs`, keeps its name for now. The comment inside the loop needs the new names as well. There is no behavior to test beyond checking that the label and tooltip text match what they were before for one, two and long-titled document sets.